The procedure generator for protocol messages has no test. When a procedure with a state change is created for a message such as Ping, nothing checks the file it writes: which arguments it gets and in what order, how they are described, or how many steps it contains. I want that output pinned by a test so that changes to the generator cannot silently alter generated procedures.

This test class covers the checklist and test-case validators, but nothing here exercises ScriptGenerator.CreateProcedureWithStateChange. The other generator test, which calls ScriptTemplateGenerator, no longer imports the Generators namespace, but this class needs that using directive. I'll call the generator the way the IDE would, with the shared Component, the "Kernel" unit, the "Ping" message and "Kernel" as the last argument. The output goes to a "Generated" folder under Root so it stays with the other fixture files. Then I'll read the result back through ProcedureDescriptor.Load rather than comparing raw text, so formatting changes don't break the test but the meaning is still checked.

The generated file should be ControlPing.utx, and the test should pin the full ordered argument list: Unit, Generation, Kernel, Activator, Machine, NewState, OldState, Id, Count. Id and Count probably come from Ping's fields in the component model, and the rest look like the fixed state-change preamble, so the order matters. I'll also check that NewState carries the description comment "Новое состояние" and that StepsCount is 2, which together fix what the generator writes.